PeopleTests drives modal dialogs and message boxes with its own private answering helper and its own Press helper, while other test classes keep separate mechanisms for the same job. The copies behave differently: PeopleTests' helper swallows nothing cleanly and closes windows on a timeout, and the shared helper does not answer a dialog that is hidden and later shown again. I want PeopleTests to use the one shared way of answering windows, with answers given in order, so every test class handles dialogs the same way and a failure inside a dialog fails the test.

Right now PeopleTests has a private Answering that takes the action plus a ParamArray of Action(Of Form). It polls every 50 ms, keeps a dictionary of visible modal forms with the time each was first seen, and gives each new one the next answer from a queue via BeginInvoke. Extra windows get a Close. A window still up 30 seconds after its answer is closed. Forms that go invisible are dropped from the dictionary, so a form that is shown again counts as new. There is also a private Press that uses reflection to call a non-public handler. TestSupport already has a richer Answering that takes a Reply, records the texts met, closes the window when Reply returns False, and rethrows whatever Reply throws. With BeginInvoke in the local helper, an exception in an answer ends up in the message loop instead of at the call site. That is the main thing I lose by keeping the copy.

The shared helper has one gap that PeopleTests depends on. It only adds forms to a Seen set, so a dialog that is closed and shown again is never answered a second time. When ShowDialog ends, the form is hidden rather than disposed. The employee tests open DialogBoxEmployee twice through TSMI_OpenEmp_Click, and the fingerprint test uses the My.Forms default instance. So in TestSupport I filter on Visible as well as Modal. I also attach a VisibleChanged handler that takes the form out of Seen once it is hidden and then detaches itself. That matches what the local dictionary did, without the timestamps.

For ordered answers I add InTurn to TestSupport: a Reply that hands the windows met to the given answers one each, and closes any window after the last answer. I deliberately do not use the Action(Of Form) overload, which now clicks Yes or OK on the program's message boxes by itself. PeopleTests needs a specific button in places. The administrator save answers Choose("No") to a question, and the delete sequences interleave Choose("OK") with the password check. Agreeing automatically would answer those boxes wrongly and shift the order. So every PeopleTests call becomes Answering(action, InTurn(...)), with the same answers in the same order as before, and message boxes are still answered through Choose.

The 30-second safety close goes away. The shared helper closes a window whose Reply returns False, and surfaces an exception. Whether InTurn reports a still-open window as False, so that an answer which forgets to close its dialog cannot hang ShowDialog, still needs a look when I write it. Press leaves PeopleTests together with the System.Reflection import. The calls to Press(Staff, ...) and Press(Record, ...) then have to resolve to TestSupport's version. I need to confirm that it has the same Target, Handler and optional EventArgs shape.

The same consolidation runs through SetupTests and DeviceJobTests. SetupTests drops its OnDialog and Click timers in favour of TestSupport.Answering. DeviceJobTests' Modal switches to the Action(Of Form) overload, now that this overload answers the program's message boxes Yes or OK on its own. Modal still collects the forms it worked and disposes them at the end, for Mono's finalizer.

Tests should pin down three things. A dialog shown twice, as in the employee record round trip, gets a fresh answer each time. Windows beyond the answers are closed rather than left blocking. An assertion or exception inside an answer fails the test at the Answering call. The fingerprint test is a good check on order, because the record dialog, the enrolment window and the final Yes box must each get their own answer in sequence.